Printed page numbers always land in one fixed spot, and every copy of the notebook treats every page as its own. The user wants to choose where page numbers print. They also want a per-copy device setting, so that pages written on another device open read-only and shared notebooks do not clash.

This settings class already holds the printing options PageNumOnFirstPage and PagePrintPageNums, but nothing records where the number goes on the page. It also holds nothing about which device this copy runs on. I am adding a PageNumPrintPosition field typed with the enum nested in RichTextBoxLinks.RichTextBoxEx. I am reusing the printing control's own enum rather than a new one here, so the value passes straight through without mapping. I default it to BottomRight, which probably matches where numbers print now, so existing users see no change. DeviceLabel uses _Header.devicetype and defaults to DEVICEA. That way settings saved before this field existed still load with a sensible value.

Other places still have to change. The print code must read the position, the options UI must expose both fields, and page opening must compare the page's device with DeviceLabel to set read-only. I need to check how the settings are serialized so that enum fields round-trip. Tests should pin down both defaults and confirm that a page from another device opens read-only.